A numeric setting added through the XML editing path, such as a line's gain of 12, does not come through as that number in the editors that read it: the line view model should report a Gain of 12. Editors rely on numeric leaves reading back correctly.

LeafValue turns a leaf into a bool, a number or text. A leaf that is not in TextLeaves or ListKeys and matches the pattern for an optional minus, then 0 or a non-zero digit followed by at most eight more digits, is parsed as a long. The editors, LineInViewModel's Gain among them, probably read such a value as an int?. A boxed long cannot be unboxed or cast straight to int?, so the value is lost or the read fails. That is the cause.

I would rather change what LeafValue produces than add long handling to every editor property. The pattern allows at most nine digits, so every value it accepts fits in an int and int.Parse cannot overflow. The decimal and text branches stay as they are. I will update the summary to explain why the type is int. A test should add a line with kid ln1 and gain 12 via AddSiblingInto, build a LineInViewModel from that node, and assert Gain equals 12. Other readers that expect a long may still need a look.